WD_DEBUG does not marshal as five 32-bit words. A stray by-value string marshalling attribute sits on the dwLevelMessageBox field. That breaks the structure's native size and layout, so debug settings passed to the driver come out wrong. The record should be exactly 20 bytes and round-trip cleanly.

WD_DEBUG is declared as five UInt32 fields: dwCmd, dwLevel, dwSection, dwLevelMessageBox and dwBufferSize. The dwLevelMessageBox field also carries a MarshalAs ByValTStr attribute with SizeConst 1024. That attribute belongs to a string buffer, not a plain integer. On an integer field the marshaller probably either rejects the type or gives it a 1024-character inline layout. In both cases Marshal.SizeOf and StructureToPtr do not produce the flat 20-byte record the native side expects, and dwBufferSize lands at the wrong offset. The fix is to delete that attribute. Changing the field's type to match the attribute would be wrong, because the field is a numeric level.

The test should fix the layout and not just check that marshalling succeeds. I'll assert that Marshal.SizeOf of WD_DEBUG is 20. I'll fill the fields with 1 through 5, marshal into unmanaged memory, and read each Int32 at offsets 0, 4, 8, 12 and 16. Then I'll marshal back and check the struct equals the original. That catches both a wrong size and any shifted field.